Two small validation gaps in the unit tests need closing. Phone validation should reject a ten-character number that starts with a plus sign, such as "+300123456", because only ten bare digits are acceptable. The QR configuration should put the configured left and right margins on the matching sides, which asymmetric margins currently reveal as swapped. Tests should lock in both behaviours so they cannot regress unnoticed.

ValidarFormatoNumeroCelular checks that the trimmed length is 10 and that long.TryParse succeeds. The default parse accepts a leading sign, so "+300123456" passes as a valid number. The fix in the business class is to parse with only leading and trailing whitespace allowed, under the invariant culture. I'm adding "+300123456" with an expected false next to the existing digit cases. For the QR margins, AplicarConfigQr currently writes VMargenDer into LeftMargin and VMargenIzq into RightMargin. The existing test uses 8 on every side, so it can't see the swap.

In the QR test I'm setting VMargenDer to "12" and leaving VMargenIzq at "8". The test keeps the settings object, still checks QRCodeECL is H, and then compares LeftMargin and RightMargin together against 8 and 12. Keeping the other margins at 8 leaves the rest of the test unchanged, and the PNG decode that follows should still work with the wider right margin. In the same business class I'm also disposing the generated image with a using block, which the tests don't cover directly.